Several test classes each carry their own copy of the same two scene helpers: one for the running scene and one for finding the first node of a type. One test even reaches into the shop tests for its copy. These helpers should live in one shared place so copies cannot drift apart.

ResultsTests defines a private Running that returns app.MainWindow.DefaultDirector.RunningScene. It also defines a private Find<T> that does a depth-first search and returns the first node that is a T. Another test class has the same pair, and ShopTests keeps an internal Find<T> that a level test calls through ShopTests.Find. I will move both helpers into TestGame as public statics, since every test already uses TestGame to launch the game. Each class then gets a using static Tests.TestGame, so calls to Find<Level>(…) and Running(app) do not change.

The copies differ slightly. The ResultsTests version loops over Children after checking it for null, while the ShopTests version indexes by ChildrenCount. I will keep the ChildrenCount form. For nodes without children it probably gives zero, which I should confirm in CocosSharp. Otherwise the order and the first-match result stay the same.

The other class loses its duplicates in the same way, and the level test switches to TestGame.Find. No new test is needed: the existing results, shop and selector tests should still pass and exercise both helpers.